The SDK sources no longer build against the VGCore declarations. Helpers and export code refer to enum values and enum types that the VGCore namespace lacks. Examples are the CMYK and RGB colour types, the export ranges and filters (HPGL, PNG), the concrete shape types (curve, ellipse, group, rectangle, text), millimetre units, and the alignment, anti-aliasing and font-line enums. The VGCore declarations should cover every name the SDK uses, so the library, its example program and its tests compile and run again.

The VGCore namespace is a flat list of empty interfaces plus enums that carry only a few members. cdrColorType has only cdrColorMixed, and cdrShapeType has only cdrNoShape. cdrExportRange, cdrFilter and cdrUnit are empty, and there is no cdrAlignment, cdrAntiAliasingType or cdrFontLine at all. Any SDK code that names cdrRectangleShape, cdrPNG, cdrCurrentPage or cdrMillimeter therefore fails to compile, even though it only needs the names to exist. The shape helpers exercised by the new tests and example, ShapeUtils and ShapeRangeUtils, probably sit on that failing path.

I'll add the members and enums that the SDK actually references, and nothing beyond that, so the declarations stay minimal. I'll keep the members in alphabetical order, as the file does for its types. I won't work around this by editing the callers to use integers or by dropping the references, because that would distort code written against the real object model.

One edge case needs checking. None of these enums set explicit values, so inserting members ahead of existing ones shifts their implicit ordinals. cdrNoShape moves off 0, and so does cdrColorMixed. If any code relies on default(cdrShapeType) meaning "no shape", or compares ordinals, it would quietly change, so I need to grep for that. The key check is a clean build of the library, the example and the test project. Beyond that, the tests should pin the observable behaviour: FindBiggestShape returns the largest-area shape and sorts the range largest first. The width and height adjustments keep the aspect ratio. Null inputs return null or throw ArgumentNullException with the right parameter name.